The order-header client proxy no longer builds cleanly. Its partial class parts each declare the same server class name constant, which clashes. The return-type identifiers are also spelled in mixed, inconsistent ways. The proxy should compile and route every call to the same server class, using one consistent set of client type identifiers.

Several partial files of BestellungsKopf each declare ServerClassName with the same value. C# rejects a member declared twice across parts of one partial class. The fix is to keep exactly one declaration, which probably means one that already exists in another part or is still to be placed, and to drop the copies here. All the RunClassMethodS calls keep using the same name, so their target does not change. I still need to confirm that a single declaration survives. Bestellungspos gets the same cleanup.

The return types are spelled with a mix of CacheTypeCode, CacheReturnTypeEnum and ClientTypeId names. I am moving all of them to ClientTypeId. In GetMwstSaetzeAsList that means tList, not tSysList. The cast to CacheSysListReturnValue stays as it is, so I need to check that tList still yields that return value class. If it doesn't, the call throws InvalidCastException after the server call has already run. A test should call one class method and GetMwstSaetzeAsList and read back a correctly typed result.